When the distance between cursor A and cursor B is fixed on the waveform (X axis, Y1 or Y2), the stored offset has the wrong sign, and the fields are named as B-minus-A. As a result, dragging one cursor moves the other to the mirrored side instead of keeping the same spacing. The locked pair should keep its original relative placement on all three axes.

For each cursor axis (type 0 for X, 1 for Y1, 2 for Y2), the code loads the current A and B positions into dA and dB and saves a fixed distance in dFixDisBAX, dFixDisBAY1 or dFixDisBAY2. It then draws both strip lines with DrawCursorStripLine. The names read "BA", which means B minus A, but every branch computes dA - dB. So the saved offset is negated. Whatever code later puts one cursor back from the other using this offset probably expects B = A + offset, and with the flipped sign B ends up on the wrong side of A. I should check those consumers to confirm that convention before I trust the names.

The fix is to store dB - dA in all six places: the three under the outer condition and the three in the else-if chain. I'm fixing it here, where the value is produced, rather than negating at each place it is used. That keeps the meaning in line with the field names and leaves the consumers alone. When A equals B the offset is zero and nothing changes. A test should lock each axis with B above A and with B below A, move A, and check that B - A keeps its value and its sign.